ActionClass and ConditionClass both say they implement their event interfaces (IActionEvents_Event and IConditionEvents_Event), but neither class declares any of those events. The types therefore do not build. Make these COM interop classes complete so that the assembly compiles and callers can subscribe to the events.

Right now ActionClass and ConditionClass are plain classes marked ComImport. Each lists an *_Event interface among its bases, yet the class bodies only carry the control members such as Start, Abort, Cancel and SetState. IActionEvents_Event declares eleven events, from OnStateChanged to OnSynchronizedChanged. IConditionEvents_Event declares OnStateChanged and _OnSynchronizedChanged. None of these is implemented, so the compiler rejects both classes.

I could write the events straight into each class body, but that mixes a lot of event boilerplate into classes that already hold documented members. I would rather make both classes partial and put the events in a separate file as extern virtual events. That keeps interop plumbing apart from behaviour, and the same pattern fits the other coclasses (HintClass, ControlItemIntegerClass and so on). They probably also need to become partial, each in its own file. The coclass interfaces such as Action and Condition, and their *_Event interfaces, also need to exist with matching CoClass attributes. A test should check that the assembly compiles and that each class exposes every event its interface declares, including the odd underscore-prefixed _OnSynchronizedChanged name.